On Linux, USB transactions with the PowerCode dongle fail sporadically. A poll or read that a signal interrupts counts as a hard failure or as the device being gone, even though the dongle is fine. After a request times out, its late reply stays queued and is read as the answer to the next request, so replies end up paired with the wrong requests. The one-second wait is also too short for slower replies. Transactions should survive interruptions, should never pick up a stale reply, and should allow more time.

The transaction routine checks that the fd is usable and writes a 65-byte report: a leading zero report byte, then up to 64 bytes of the request. It then loops, polling with IO_TIMEOUT_MS and reading until it has HID_REPORT bytes. A poll result of 0 returns Timeout and anything negative returns Failed. A short write returns NoUSB, and so does a read of zero or less. No path tells apart the EINTR that the runtime's own signals cause, probably the garbage collector suspending threads. A poll or read that a GC interrupts is therefore reported as Failed or NoUSB. The write has the same problem.

I'll retry on EINTR. For poll and read I `continue` the loop when the call returns a negative value and Marshal.GetLastWin32Error() is EINTR. That depends on the P/Invoke declarations having SetLastError set, which I still need to check. For write I spin while it returns a negative value with errno EINTR, then compare against the report length as before. Retrying poll restarts the full timeout, but a GC pause is short, so that's acceptable. I'm also raising IO_TIMEOUT_MS to 3000.

Stale replies are a separate issue. When a request times out, its reply can arrive later and be read as the reply to the next request. Before writing, I'll drain the fd: poll with a zero timeout for POLLIN and read and discard chunks while data is available. The chunk buffer moves up so the drain can share it with the read loop. A test should fake an interrupted poll or read and expect success. It should queue a leftover report before a request and check that the reply matches the new request. It should also confirm that a real zero-result poll still returns Timeout.